The focus tracker crashes with an InvalidCastException when keyboard focus lands on something that is not a UIElement, such as a Hyperlink inside text. Focus on such elements should instead be treated as "no focused element," so the app keeps running.

Right now the tracker reads FocusManager.GetFocusedElement() and hard-casts the result to UIElement in three places: the static constructor, the polling loop after its Task.Delay(100), and current_LostFocus. The focused element is typed as object, and a Hyperlink is a TextElement, not a UIElement, so the cast throws as soon as focus moves onto one. The comment in the polling loop already admits this. In the constructor the throw would probably happen during type initialization, which is worse than a one-off failure.

I'll use an "as" cast in all three places, so Current becomes null for non-UIElement focus. That matches what Current already holds when nothing has focus, so any code reading it probably needs a null check already, though that is worth a look. I'll also rewrite the polling comment. A test should focus a Hyperlink and check that Current is null and nothing throws.